The floating icons on the death screen move at a speed that is hardcoded into their constructor. Designers want to tune that speed from the game's configuration, alongside the other death-screen settings, without editing movement code, while keeping today's behaviour of a random whole-degree direction.

The constructor turns a whole-degree angle from staticMembers.Random(360) into radians. It then sets m_vVelocity to the cosine and sine of that angle, each scaled by a literal 60.0f. Every icon therefore moves at 60 units per second in a random direction, and that number is buried here. I will scale both velocity components by Death_Config.ButtonMovementSpeed so the magnitude comes from configuration. Both components must use the same value, or the direction gets skewed. I need to check that this setting exists and is a float, and ideally that it is 60 so nothing visibly changes. The comment above still says 60 units per second, so it stays accurate only while the setting is 60.

While I am on the angle line, I will drop the explicit (float) cast on the Random result. It is probably redundant, since dividing an integer by 180.0f already gives floating-point division, so the whole-degree angles stay the same. BoundingCircle and m_vDimensions are unaffected.

A test should check two things. The velocity's length should equal the configured speed for any angle. Changing the setting should change the speed without changing the spread of directions.